When the loop list is set up and its item count is given for the first time, the pooled cells stay unfilled: the item callback is never run for them, extra cells are not hidden, and with fewer items than cells the container is not shrunk to fit. Only later calls fill the cells, so callers have to make an extra call after setup just to get anything on screen. The first call should fill and size the list exactly as later ones do. Setup code should then no longer need that extra call.

In this method, the code that fills cells is nested inside the block that ends just below it. That block is where cells get their `localPosition` reset, and it probably only runs on calls after the first. The fill code has two cases. If `maxIndex >= ChildCount`, every child is activated and `UpdateItemInfo` is called with the 1-based indices 1..ChildCount. Otherwise, only the first `maxIndex` children are activated and filled, the rest of `mChild` is deactivated, and `containerRT.sizeDelta` is set to `maxIndex * child_y` tall for vertical layouts or `maxIndex * child_x` wide for horizontal ones. Because all of this sits inside the nested block, the first call skips it. That leaves a fresh list blank and the container at full size. The test harness works around this by calling `loop.SetStartPosition()` right after `LoadPrefab`, and probably only for that reason.

My fix is to move the fill branch out of the enclosing block so it runs on every call, while the repositioning stays where it is. I don't want to copy the fill code into a separate first-call path, because then the two copies could drift apart. I also don't want to tell callers to always call `SetStartPosition`, because that is exactly the hidden requirement I'm trying to remove. The fill logic itself, the 1-based indices and the sizing math all stay the same.

Edge cases to check: `maxIndex` equal to `ChildCount` takes the full branch and is not shrunk. `maxIndex` of zero deactivates every cell and gives the container zero length along the scroll axis. On later calls the cells are now filled once per call, as before. I also need to remove the `SetStartPosition()` call from the harness setup. A test should show that right after setup, the Lua `Loop.Item` callback has run for indices 1..min(maxIndex, ChildCount), surplus cells are inactive, and a short list gives a shrunk container. It should also show that a second call still refreshes correctly.